Clearing all boxes throws a null reference error when no drawing helper exists yet, for example before anything has been drawn. Clearing should simply do nothing to graphics in that case and still reset the selection. Also, when stepping through detections runs past the last or first one, the viewer should move to the adjacent image, start at its first detection and show it with the current display setting.

In the clear routine, the helper's CategoryColor is read before the null-conditional call to RemoveRectGraphics, and SetGraphicsColor is called without a guard, so the "?." protects nothing and a null m_DrawGraphicsExtOnsiteHelper crashes the clear. I wrap the read, the removal and the colour restore in a single null check so the saved category still survives a clear when the helper exists. IsSelected, SelectedAreaId and the edit flag are still set after the check either way, which keeps "clear marks the result as edited" working even with no helper. A test should clear with a null helper and expect no exception plus a reset selection, and clear with a helper and expect the category colour to be unchanged.

In the detection-stepping code, running off the end calls ForwardCommandProcess(null) or BackwardCommandProcess(null) when ImageList.Count() - (ImageListIndex + 1) > 0 or ImageListIndex > 0. Those are probably UI command handlers with their own side effects, and the flow then continues into whatever follows in this method. I'd rather page directly with PagingProcess(true/false), set DetControlIndex to 0 so the new image starts at its first detection, call ShowImageProcess with the resShow already in hand, and return so the rest of the method does not act on the stale index. I still need to check that PagingProcess covers anything important the command handlers did. Tests should pin the image index moving by one, DetControlIndex being 0, and no move at either boundary.